When asking for an entity's e-mail fields with the opportunity product entity type, no fields come back, even though the general field list for that same entity works. The e-mail field lookup should translate entity names the same way the field list lookup does, so that both give consistent results for every entity type, including secondary contacts and opportunity products.

The field-list method upper-cases the entity name and rewrites two spellings. "SECONDARYCONTACT" becomes "SECONDARY CONTACT" and "OPPPRODUCT" becomes "OPPORTUNITYPRODUCT". After that it passes the name on. ACTGetEmailFieldsForEntity builds its own copy of this mapping from Enum.GetName of the EntityType. That copy only handles the secondary contact, so an opportunity product goes through as "OPPPRODUCT". ACTGetFieldListAsActField then gets a name it probably does not recognise, and the e-mail list comes back empty. This happens because the same logic lives in two places and one copy handles only one of the two names.

Rather than adding the missing branch to the second copy, I'll pull the translation into one private static helper and have both call sites use it. That way the next entity alias cannot go out of sync again. The helper returns the upper-cased name unchanged for every other entity, so other types behave as before. The early null return in the field-list method stays ahead of the translation. In the e-mail method, a value with no enum name would now reach the helper as null. Whether Strings.UCase tolerates that still needs a look, although the earlier inline code had the same exposure. A test should check that e-mail fields for the opportunity product and the secondary contact match the e-mail-typed fields from the field-list method, and that a plain entity like contact is unchanged.